The cell's tooltip check and its edit-start code each obtain a Graphics object from the parent control and never release it. Every hover over a cell and every edit start leaks a GDI handle. These handles should be freed promptly so long sessions do not exhaust GDI resources.

In the hover path, the code calls Graphics.FromHwnd(parent.Handle) inline and immediately calls MeasureString on it. The resulting Graphics is never kept, so it cannot be disposed and waits for finalization. The edit path calls parent.CreateGraphics() to paint bounds white around the TextBox, then moves on to textEditor.Focus() without disposing it. Hover checks run on mouse movement over cells, so the first leak probably adds up fastest. The sibling changes do the same cleanup for brushes, pens and bitmaps in the other controls.

I'll keep each Graphics in a local variable and call Dispose right after its single use: after measuring in the hover path, and after the fill in the edit path. A using block would also guard against exceptions. Plain Dispose keeps the code close to its current shape, though an exception thrown inside MeasureString or FillRectangle would still leak. The measuring and painting themselves stay the same. A check should confirm that the tooltip still appears only when the text overflows its bounds, and that repeated hovering does not increase the process's GDI object count.